When the outpatient fee detail list ends with rows marked validFlag "N", the final partial batch of valid fee items never gets uploaded to the centre. The last batch should be sent at the last valid row, so that no chargeable items are silently dropped.

The loop walks jaOutFeeDetail by index i, skips rows whose validFlag is "N", and collects valid rows into a batch. It sends the batch when (i + 1) is a multiple of singleCount, or when i is the final index of the whole list. If the trailing rows are all "N", the loop skips them before the flush check, so that final index is never tested. Any leftover valid items therefore never go out.

I am keeping the index-based modulo flush, since the comment explains that skipped rows count toward the index. I am changing only the end-of-list test. It becomes: no later row has a validFlag other than "N". Taking the remainder of the list with Skip(i + 1) keeps the check local and changes nothing for lists with no "N" rows. A test should use a list whose last rows are invalid and assert that every valid item reaches the centre. It should also cover a list made entirely of "N" rows.